The game scripts do not compile as ordinary C#. Many controller classes, including the enemy controller, the flag and loot controllers and the enemies manager, mark their public methods as overrides of methods that their base classes probably do not declare as overridable. Until this builds, none of the gameplay code can run under the plain C# test setup, so tests such as the waypoint path-finding check cannot exercise it. The wanted outcome is that these classes compile while keeping their current behaviour, and that subclasses can still specialise these methods.

Right now EnemyController declares nearly its whole public surface with the override modifier: _Awake, _Start, _Update in both forms, destroyEnemy, attack, attacked, aggr, isAggred, isAggrable, the getters and setters for state, direction, velocity, position, id, loot and tracker, and the three speed setters. Its base is TrackerCallback. FlagController and LootController derive from Clickable, and EnemiesManager derives from EnemiesTracker, and they follow the same pattern, overriding Unity entry points such as Awake, Start and Update along with their own helpers like getWaypoints, getEdge or getRandomVisibleEnemies.

The C# compiler rejects override whenever the base class has no matching virtual, abstract or override member, and I expect that is the situation for almost all of these. Awake, Start and Update are not inherited from MonoBehaviour as virtual methods. Unity finds them by name, so nothing higher up exists for them to override. Names like setLoot, isInCave or getHeightOffset are specific to enemies and are most likely not declared on TrackerCallback at all. I still need to check each base class to confirm this, method by method.

I see three ways to fix it. I could add matching virtual or abstract declarations to TrackerCallback, Clickable and EnemiesTracker. That would pull enemy-specific details into what are probably small callback interfaces, and it would widen the change considerably. I could drop the modifier and leave plain public methods. That compiles too, but any subclass that currently overrides one of these, for example a special enemy type, would stop compiling or would quietly hide the method instead. The option I prefer is to make each method public virtual. It compiles, each call still runs the same body, and the methods stay open to subclasses, which is probably what the authors meant by override in the first place. Unity's lookup by name works the same on virtual methods, so the lifecycle hooks keep firing.

There are a few edge cases to check. If one of these base classes does declare a virtual member with the same signature, changing override to virtual would hide it. The compiler would warn, and calls made through a base-class reference would reach the base implementation, which would change behaviour. I have to check each method against its base and keep override wherever a real base member exists. The delayed call to destroyEnemy uses Invoke with a string name, and that still resolves on a virtual method. The guard that returns early once destroyed is set keeps working as before. The LootController method Main has an unclear purpose, but the same treatment applies to it.

The same correction has to go through every other script that uses this pattern, not only the classes I have named here, because a single leftover override will still break the build. Alongside this, the project gains plain data types such as SpriteInfo, TSegment, TIntersectRes and SpriteAnimationPrepared, which the scripts need in order to compile. Any subclasses of these controllers need a look to make sure their override declarations now line up with virtual bases.

The first thing a test should establish is that the project compiles and that a scene can be built and started. The waypoint graph test covers that: it expects the shortest path from the first waypoint to the fourth to go through the second, and it expects no path between two waypoints that are not connected. Beyond that, I would like tests showing that EnemyController's setSlowSpeed and setDefaultSpeed change speed as expected. I would also check that isInCave reports true for extra-fast movers, and that calling destroyEnemy a second time does nothing.